Date pickers on the enforcement document edit forms don't reliably show or save their dates. The displayed date and the stored value can disagree, depending on how the date round-trips as text. Correction deadlines and document dates must load and save as real date values.

Right now the correction-deadline picker dtp改正期限 and the document-date picker dtp日期 are bound through their "Text" property to the 改正期限 and 日期 columns of the binding source. The date then goes through string formatting and parsing. The picker's text depends on its display format and the current culture, so a stored date may show wrong or fail to parse. Edits to the picker can also reach the row as a string, not as a date. Binding to "Value" hands the DateTime straight to the column, with no string conversion in between.

The same pattern shows up in other forms, in pickers such as dtp填表日期, dtp起始时间, dtp截止时间 and dtp现场检查日期. They all need to switch together, and I'd grep for any remaining "Text" bindings on DateTimePicker controls. One edge case needs a look: a DBNull date in a new or empty row. A "Value" binding can't take null, so I need to check how rows are initialised. A test should load a known date, confirm the picker shows it, then change it and check that the row holds that DateTime.